Three of our test classes each build their level XML with their own private helpers. ObjectTests, PhysicsTests and LevelTests each have an At helper that places an object at a point, and each has a way to lay a two-point strip of ground, water or rope. The copies have already drifted apart. Only LevelTests' At can attach an object name. ObjectTests calls its strip helper Line while LevelTests calls it Strip. PhysicsTests hard-codes its ground strip as a raw XML string. I want one shared way to write these level pieces, so the tests read alike and any fix to the XML format lands in one place.

Each of the three test classes builds level XML strings for SaveAndLoad to read. ObjectTests has At(type, x, y) and Line(type, x1, x2, y). LevelTests has At with an optional name parameter that adds an objectName element, plus Strip(type, left, right, y). PhysicsTests has an At of its own and a GroundStrip constant: a literal GameObjectStruct for Ground running from -20 to 40 at Y 15.12. The bodies of Line and Strip produce the same markup and differ only in parameter names. The ObjectTests and PhysicsTests versions of At are the LevelTests one without the name.

It now costs something real. If the level format gains a field, or if how floats are written into the XML needs to change, all three copies have to be kept in step by hand. The naming has already split, with Line in one class and Strip in another.

I'll move the fullest version of each helper into one static class, LevelXml, next to the other test support code. That class gets the At that takes an optional name, and Strip as the name for the two-point form. Each test class then imports it with using static ShadowThief.Tests.LevelXml, so the call sites keep the short At(...) and Strip(...) form instead of prefixing every call. A shared base class for the tests would also work, but a static import needs no change to inheritance and fits how these classes are written as plain classes today. I prefer Strip over Line because its doc comment can say it covers ground, spikes, water and ropes alike, and because LevelTests already uses that name.

In ObjectTests every Line call becomes Strip with the same arguments in the same order, and the private At and Line are deleted. PhysicsTests loses its At, and GroundStrip becomes a static readonly string built from Strip("Ground", -20, 40, 15.12f). It can't stay const, because a const can't be initialised from a method call. LevelTests drops both helpers. One thing to check: the generated GroundStrip text now comes from float-to-string conversion and not from a literal, so 15.12f has to print as 15.12 for the markup to match exactly. It probably does under the runtime's default formatting, but the culture the tests run under is worth a look, since a comma decimal separator would break the XML for every At and Strip call already.

No new test is needed. The existing ObjectTests, PhysicsTests and LevelTests cases already load levels built from these strings, and they should pass unchanged. That would confirm the shared helpers produce the same levels the private copies did, including the named-object case LevelTests relies on.